On the dashboard's quick-cards strip, drag-to-scroll sometimes stops working or cuts out partway. It seems to happen when the press starts on a card. A press-and-drag anywhere on the strip should keep scrolling until the button is released or the strip itself loses the mouse.

Right now QuickCardsScroll wires PreviewMouseLeftButtonDown, PreviewMouseMove and PreviewMouseLeftButtonUp for drag-scrolling, and it subscribes to LostMouseCapture with a handler that calls EndDrag unconditionally. LostMouseCapture is a routed event that bubbles. When a card inside the strip, probably a button-like element, holds capture and loses it to the strip as the drag begins, that child's LostMouseCapture bubbles up to QuickCardsScroll. The drag is then torn down right after it starts. So the current comment, "any loss of capture ends the drag," is too broad.

My fix is to call EndDrag only when e.OriginalSource is QuickCardsScroll itself, checked with ReferenceEquals. That keeps the protection against leftover armed state when the strip genuinely loses capture, for example to another window or a focus change. I'll update the comment to match. I don't prefer handling the event on the child instead, because the strip doesn't own the cards' handlers. A test should check two things. A card losing capture mid-drag leaves the drag active. The strip losing its own capture resets the drag state.